The interface checkpoint's sys_uptime is not the agent's uptime. It comes out as the same value on every poll, so rates computed between two checkpoints have no real elapsed time to divide by. The checkpoint should carry the device's actual system uptime.

Right now the checkpoint reads 1.3.6.1.2.1.2.2.1.9 with the interface index appended. That is ifLastChange in the ifTable: the sysUpTime value at which the interface last changed state. It stays fixed while the link is stable, so two checkpoints taken seconds apart report the same "uptime." Any octet-rate calculation between them then has a zero or stale interval. The scalar I actually want is sysUpTime, 1.3.6.1.2.1.1.3.0. It has no interface suffix and counts hundredths of a second. The InOctets and OutOctets reads at columns 10 and 16 stay as they are.

I'm fixing the OID rather than timing polls on the local clock, because the agent's own clock matches when the counters were sampled. Two things still need checking. One is whether snmpGet returns the TimeTicks in a form that Convert.ToInt64 parses. The other is that sysUpTime probably wraps as a 32-bit counter, so callers diffing values should expect that. The test should take two checkpoints of the loopback interface about a second apart and assert the sys_uptime difference falls roughly near 100 ticks, within a tolerant range.